The toolbar's primary button in the gradation sheet only repeats what a second click on the tree icon already does. It should open the gradation editor on the currently selected materials. That gives users a direct way to edit gradations from the toolbar.

At present primaryButton's Click is wired to OpenCurrentItem_Click, which duplicates the tree icon's second click and adds nothing. I want the button to show the active gradation editor modelessly and then release it. I'm going through activeEditor.ShowModeless() and ReleaseEditor() instead of writing a new open path, because the editor instance already exists and tracks the selection. The ReleaseEditor step probably hands the editor off so the next click starts clean, and I still need to check that. I'll leave a short comment saying why the old handler was replaced.

The test should click primaryButton and then find exactly one GradationForm among the open forms, and it must be visible. With Material A selected, it should have one bar whose cell count is twice the number of Material A's zones, one stop at each end of each zone. Then the test selects a second grid row while the editor is open and checks that the bar count goes to two, which pins down that the modeless editor follows the selection.